Importing a settings file can leave parts of the window in a language other than the one the user selected. If the file was saved under one language and imported under another, the interface should stay fully in the currently selected language, including the confirmation message.

Right now ImportConfigFile calls ReadConfigFile on the selected product, then shows the "ConfgFileImportSuccess" text from rmLanguage. Reading the file probably rewrites controls whose captions depend on language, and nothing re-applies the active language afterward. So texts can come back in the wrong language while the message box alone follows the current one. I could chase each caption that ReadConfigFile touches, but calling ChangeLanguage(languageSelect) right after the read is simpler and covers every control. It also keeps working if the reader later touches more controls. The success message must still come after that call.

The existing import test saves and imports under the same language, so it never shows the problem. I'll switch to language 0 before saving and to 1 before importing. Then I'll check that the restored values (the checkbox and the "8001000" address) survive. I'll also assert that the grid's productSelect cell reads "Connect", the product tab reads "Product:1", and the shown box is "The settings file is imported".